pLS never switches to Enabled, even when the product checker reports that feature as active. This happens both at window startup and when the feature set changes at runtime. The UI should pick up the enabled state in both places so the feature becomes usable.

In the MainWindow constructor, two checks test whether Pl5Feature.Enabled is present. One reads AppProductChecker.EnabledFeatures at startup. The other reads e.NewFeatures in the feature-change handler. Both pass the enum value straight to Contains. These collections probably hold integer feature codes. If the collection is loosely typed, a boxed enum never equals a boxed int, so Contains quietly returns false. The result is that mvm.pLS is never set to Enabled.

I'd rather cast Pl5Feature.Enabled to int at both call sites than change the element type of the feature collections. Other consumers probably depend on those collections as they are. The assignment still uses the enum, because pLS is typed that way. The ToManyInstances branch queues Disabled later at the same priority, and I'm leaving it alone, so Disabled still wins in that case. Any other Contains calls that pass a Pl5Feature value elsewhere still need a look. A test should check both paths. When the feature set contains the integer code, pLS should become Enabled. When the code is absent, pLS should not be set to Enabled.